While the two-hour magic "money per click" boost is active, tapping adds bonus money to the player's score, but that bonus does not count toward level progress. Boosted taps should advance the level indicator by the same amount they add to the score, so that progress tracks earnings consistently.

In TapCountfunction, when the "magicmoneyperclicktwohours" pref is 1, the code adds a bonus to "gamescore". The bonus is 25% of "tatalreput" multiplied by tapCount, with tapCount capped at 3. The tap-count branches further down probably already credit "levelindicate" for normal taps. The boosted portion only touches the score, so level progress falls behind what the player actually earned.

I'll compute the boost once into a local BigInteger and add that same value to both "gamescore" and "levelindicate". This keeps the two from drifting apart, and I avoid repeating the long expression. The single statement under the if becomes a braced block. One edge case: parsing "levelindicate" assumes the key already holds a number, just as the existing score code assumes for "gamescore". Whether it is always initialized still needs a look. A test should reset both prefs to "0", perform one boosted tap, and assert that the score and "levelindicate" both read "125".